Readers whose setup method is Code, meaning the driver configures them with a prefix and suffix, are not handled by the keyboard reader processing. They should be treated like Simple readers: no pattern to validate, and track data found by stripping the configured prefix and suffix. Without this, these devices cannot be set up or read correctly.

Today the processor branches on `ReaderDeviceSetupMethod`. `Validate` accepts Simple with no pattern check and has explicit cases for Mask and the other pattern modes. The matching path only uses prefix/suffix stripping when the method is Simple. Its length check keeps the prefix and suffix from overlapping, so ";" and "?" on ";1234?" give "1234" with a score of 2. The constructor passes the mask only for Mask, and probably the regex only for Regex, and an empty string otherwise. A Code reader has no pattern and behaves like a Simple one: the driver adds the prefix and suffix. So it falls outside every branch built for it. Depending on how the switch default is written, it may be rejected or never matched.

I will not give Code a separate path. I will add it next to Simple in the `Validate` switch and in the prefix/suffix condition. I will also reword the constructor comment so it says Code validates an empty string it never reads. The ternary already sends the empty string for anything that is not Mask or Regex. Other code that switches on the enum still needs a check. Tests should show that a Code device constructs without error and that ";1234?" yields "1234" with score 2, the same as Simple.